The ad-loading code in the level keyboard controller carries numbered local names such as request1, and the same habit shows up elsewhere. This suffix hints at a relationship between variables that does not exist. I want plain names, with ad behaviour left exactly as it is.

In LevelKeyboardControl, two coroutines each destroy any existing InterAd, create a new InterstitialAd with InterId, build an AdRequest into a local called request1, and pass it to LoadAd. Each request1 is scoped to its own coroutine, so the "1" distinguishes nothing. It looks like it exists to avoid a clash with request2 in Game2P or with RewindControl's request1, but locals in different methods or classes cannot collide. Renaming both to request removes the false suggestion of a pairing.

This is a pure rename. The builder call, the LoadAd argument, the WaitForSeconds(9.8f) delay, the isRewind check and the LikesSaveWin logic all stay as they are. I'll apply the same cleanup in Game2P and RewindControl, including args2 and onReward2 in the rewarded handler. There, inlining args.Type into the "Rewind" comparison keeps the same check. No behaviour should change, so the check is that it compiles and interstitials still load.